In a siege battle, when a soldier falls, defenders that stand behind the siege weapon and the gate in the character list never get their passive reactions. One example is a goblin whose death buff should restore half its HP when an enemy dies. Every living mercenary should be checked, wherever non-characters sit in the list, so siege defenders behave like other fights.

EndDamageBuff walks every entry with HP above zero and checks that character's passives against target_. When it meets a living entry whose TypeBattleObj is not Mercenary, it returns from the whole method. The doc comment even says so: a living non-character ends the scan, and later characters are skipped. In a siege, the living siege weapon and gate sit in the dictionary, so any mercenary after them is silently skipped. The fix is to skip just that entry and keep looping. I don't want to filter the collection first or reorder the dictionary. A one-word change keeps the rest of the per-mercenary logic untouched, and the doc comment should be updated to match.

The test should set up a siege until character 501 exists. It gives that goblin a BUFF_DEATH buff with BuffValue 5000, sets its HP to 1, and kills character 77 before calling EndDamageBuff(77). Expect HP 6, which is half of its 10 HP restored. That pins down that the scan reaches past the weapon and the gate.